The Problem Management configuration page fills its default problem status and incident closed-status dropdowns through the status collection services, whose parameters have been reworked across the application, so these calls no longer fit. Both dropdowns should still list active problem statuses and closed incident statuses, keep statuses that are pending deletion, and not be sorted by configured position.

Today the two fill routines call ProblemStatusCollectionService.Get with ProblemStatusTypes.Active and IncidentStatusCollectionService.Get with IncidentStatusTypes.Closed. Both pass the named arguments isVisible: true and includePendingDeletion: true. Other pages are being moved to the reworked status types. The approval page now uses Open and Closed instead of Initial and Inactive, and the asset control compares Status.Type directly against IncidentStatusTypes.Closed, ProblemStatusTypes.Closed and ChangeStatusTypes.Closed. The approval page passes plain positional arguments, so which parameters they map to still needs a look. Here, though, the named isVisible argument probably no longer matches the service signature, and ordering by position is probably a new parameter.

I keep the named-argument style and pass includePendingDeletion: true together with orderByPosition: false. Naming both avoids silently binding a boolean to the wrong slot if the parameter order has shifted, which is a real risk with the positional calls elsewhere. Without the old isVisible flag, the lists may now include statuses that were previously filtered out. I need to confirm that against the new service. The loop that builds each ListItem from the label and identifier stays as it is. A test should pin down that each dropdown contains exactly the active problem statuses or closed incident statuses, including those pending deletion. It should also check the resulting order and that a saved default still gets selected.